The master volume slider counts twice. It is applied on the listener and is also multiplied into the music, ambient, UI and effects source volumes, so the audible level ends up as master squared times the channel. At master 0.5 with music 1 you hear 0.25, not 0.5. The settings should make master apply exactly once, so the sliders behave the way players expect.

Right now `AudioManager.ApplyVolumes` sets `AudioListener.volume = masterVolume` and then sets `musicSource.volume = musicVolume * masterVolume`, and does the same for the ambient source. `UIAudioManager.ApplyVolume` and the effects sound manager also multiply `sfxVolume * masterVolume` into their sources. Because the listener already scales every source, master gets applied twice. I could remove the multiplication from the sources or stop setting the listener. Keeping the listener is the cleaner option. It is the single place that scales all audio, including any source these managers don't control, so each source only has to hold its own channel's volume. The explanatory comments in the three managers should be updated so they no longer describe the squared behaviour.

The lobby settings test has to change too. With master 0.5, music 0.4, ambient 0.2 and effects 0.8, it should now check that `AudioListener.volume` is 0.5 and that the sources hold 0.4, 0.2, 0.8 and 0.8, not the halved values it expects today. The PlayerPrefs checks stay as they are. After `ReloadLobby` the effects source should again read 0.8. That confirms the value loaded from prefs isn't multiplied by master on startup.